The Hive AI agents key their opening weights by bare integers (0 through 5), so nobody reading the code can tell which weight belongs to which piece. The pillbug variant makes this worse. The weights should be keyed by the named piece types. That way a reader can check that the queen is never favoured in the opening. Nothing about the weights themselves or the AI's behaviour should change.

This agent builds OpeningWeightByPieceType as a Dictionary<int, double> with literal keys. Without the pillbug, key 0 gets 0, 1 gets .2, 2 gets .6, 3 gets 0 and 4 gets .2. When PillbugEnabled is set it replaces the map with six entries: 0, .2, .35, 0, .1 and .35 for keys 0 to 5. A bare 2 or 4 says nothing about which insect it is. I assume the integers follow HiveGamePieceType in the order Ant, Beetle, Grasshopper, Queen, Spider, Pillbug, with type 3 as the queen, since the other agent's comment says type 3 is never favoured. That mapping is an assumption, and I need to check the enum's underlying values before relying on it. If the values differ, the new keys would quietly move weight onto different pieces.

I'm keeping the int-keyed dictionary and casting each enum member to int, rather than retyping the map to use the enum. The base class probably declares the property as int-keyed, and changing that would touch every consumer. Using the enum means importing AlreVan.BoardGames.Hive.GamePieces. The other agent gets the same treatment, and its comments should say "queen" instead of "type 3". A test should check that both maps still sum to 1.0 and that the Queen key maps to 0 in each.